Rebuilding the results view can crash with an index-out-of-range error. It happens when the remembered selected tab index no longer points to an existing view model, for example after the view-model list shrinks or nothing is selected. The rebuild should succeed. When the previous selection cannot be read, the utility view mode should fall back to its default.

While building the utility results view models, the code tries to keep the utility tab's view mode. It reads ViewModels[SelectedViewModelIndex] and takes its ViewMode if that entry is a UtilityResultsViewModel, otherwise it uses 0. The only guard is that ViewModels is non-null. The index itself is never checked. If SelectedViewModelIndex is -1, which is probably the no-selection value, or is at or past the end of ViewModels, the indexer throws. That happens before the new list is assigned, so the whole rebuild fails.

I want to keep the expression in one line and add the bounds check before the indexer: the index must be at least 0 and less than ViewModels.Count. Any invalid index then falls through to 0, the same as a first build. I'd rather not clamp the index, because the clamped entry might be a different tab, and its mode would be misleading. A test should cover three cases: index -1, index equal to Count, and a valid index pointing at a utility model whose mode is kept.